When a scene load destroys the AudioSource that a SoundPlayer channel such as "bgm" was using, the next Play on that channel should build a fresh source named for the channel, give it the new clip and play it. It should not reuse the destroyed object or fail.

The SoundPlayer probably keeps one AudioSource per channel name and reuses it on later Play calls. If a scene load destroys that source's GameObject, the player probably still holds a reference that Unity now treats as null. Play on the same channel would then try to set a clip on a dead object. I need to find where the channel's source is looked up. There I should treat a destroyed source as missing and make a new one, named "AudioSouce(<channel>)" as the existing naming does, instead of only checking whether the key is present. The other way would be to hook scene unloads and drop every channel, but a lookup-time check covers any kind of destruction, not just scene loads.

The test should play "a" on "bgm" and destroy the found AudioSource's GameObject. It then runs a frame so the destruction takes effect, and plays "b" on "bgm". The test asserts that the AudioSource it then finds is named "AudioSouce(bgm)", holds clip "b" and is playing. I should also check whether the AudioSourcePool hands back destroyed sources. If it does, it needs the same check.